The 15-digit NPWP check is copied privately into frmAddBpA1 and frmAddBpA2. frmInduk and cekNpwpLengkap repeat the same nine-digit check and KPP check inline. The copies can drift apart and give different messages for the same bad number. Every screen should validate an NPWP through a single shared rule so the results and error messages match.

Right now frmAddBpA1 and frmAddBpA2 each carry an identical private cekNpwpBp. It rejects a value whose length isn't 15. It runs cekNPWP on the first nine characters and cekKpp on the next three. It returns a message naming the field, or "" when the value passes. mdlValidasi.cekNpwpLengkap does the same steps but returns a Boolean. frmInduk does them inline for txtE2 and builds its messages by hand. The cleanest fix is to move cekNpwpBp into mdlValidasi as a Public function and delete the two form copies. The form call sites probably resolve to the module function unchanged, but that still needs a check. Then cekNpwpLengkap becomes cekNpwpBp(npwp, "NPWP") = "", and frmInduk shows whatever message comes back. A plain Boolean wouldn't do, because the forms need to tell a bad NPWP apart from a bad KPP code.

The order of checks matters. The length test must come before the Substring calls, or short input throws. frmInduk's texts stay the same with nama "NPWP": "NPWP yang dimasukkan tidak valid" and "Kode KPP pada NPWP yang dimasukkan tidak valid". Tests should cover a short input, a wrong check digit, a bad KPP, and a valid number, through both cekNpwpBp and cekNpwpLengkap.